Text documents saved from the text editor window get an uppercase extension (for example "nota.TXT"), both on a plain Save and on Save As. Files should be written with a lowercase extension ("nota.txt") so names look conventional and match what users and other tools expect, especially on case-sensitive systems. The name shown in the window title should not change.

Both save paths in frmHijoTexto, the Save As handler and subGuardaCambios, build the target path as proUbicacionFichero plus "\" plus proNombreFichero plus CONST_EXTENSION_frmHijoTexto. Judging by the current tests expecting "nota.TXT", that constant holds an uppercase extension, so every save writes it as-is. I could change the constant itself, but it is probably used elsewhere too, such as dialog filters or load and compare logic, and I'd need to check each use. Lowercasing with .ToLower at the two SaveFile calls is the narrowest fix. Save As strips the last four characters of the chosen name, so whatever extension case the user typed is discarded and the constant decides.

The tests should expect "nota.txt" after Save. After Save As to "otra.txt", the folder should contain exactly "nota.txt" and "otra.txt". A bare File.Exists check passes on Windows whatever the case, so listing the real file names is what actually pins the casing. The close-with-changes test should read back "nota.txt". One caveat: on NTFS, overwriting an existing "nota.TXT" probably keeps the old casing, which a fresh test folder does not exercise.